The Hawaii S-corporation screens, including the Schedule CR page 2 withholding entry page, still live in a namespace that doesn't match their product area. They still open an outdated scratch pad form. They need to sit in the S-corp Hawaii namespace and use the current state scratch pad. That way the pages build and behave consistently with the rest of that module.

This page is declared in NorsaVo.ZentaNex.RenriRex. Its scratch-pad handler splits the tag data into table name, field name, app option and parent id. It builds a frmZentaNexScratchPad with "hi" and the state code, shows it modally, and only recalculates the refund meter and reloads when the pad reports a change. The sibling Hawaii S-corp pages (Schedule C, N30 pages 1 and 2, Schedule O) are moving into NorsaVo.ZentaNex.OLTSTHICCorp and switching to jalriFenStateScratchPad. If this page stays behind, it is probably split from its siblings in a way that breaks lookups or the build.

I'll change the namespace and swap the constructor type. The same six arguments stay in the same order, so the call shape and the post-dialog change check remain as they are. I'm keeping the local variable name to keep the edit small. I still need to confirm that jalriFenStateScratchPad resolves from this file's usings, and check whether any designer partial or other reference still points to the old namespace. A test should open the scratch pad from line 26a or 26b and confirm that recalculation happens only when a change is reported.